Today any signed-in user can call the complete endpoint on someone else's delivered order, and nothing rejects it. Only the order's runner should be able to mark it complete. A stranger's attempt should fail with a clear FORBIDDEN_ACTOR error, so completion and settlement follow only the real participants.

The order state machine test for completion sets up an owner, a runner and a Delivered order that carries a commission. The runner posts to /api/Order/{id}/complete with a completion remark. The test then puts the order back to Delivered, the way a replayed step would find it, and has the owner confirm, checking that no second settlement happens. Nothing in it checks who is allowed to complete. The actor check probably belongs in the controller or service behind /api/Order/{id}/complete, and it needs a look there.

I want the rule tested inside this same flow rather than in a separate test. A third party created with PartyAsync, who is neither owner nor runner, posts complete with no body. That call must come back as BadRequest with code "FORBIDDEN_ACTOR". It runs before the runner's real call, so the test also proves the rejected attempt leaves the order in a state the runner can still complete. The rest of the test stays as it is.